Two mesh operations go wrong on quadrangle meshes built from a dfs2 grid. Smoothing should not drop or move nodes that belong to no triangle, yet the corner at (10, 10) is not reliably found by position afterwards. Exporting such a mesh to a .mesh file should write a quadrangle element section, with four nodes per element in order, instead of a triangle-only layout.

Smooth and ExportToMesh are probably written for triangle meshes. The element header "4 3 21" and three-node connectivity fit a triangular mesh. Smooth probably rebuilds node positions or the position lookup from triangle neighbours only, so nodes of a quadrangle mesh are lost or shifted, and GetMeshNodeByPos(10, 10) fails. The fix is to make smoothing leave alone any node that no triangle touches, rather than special-casing quad meshes. The exporter should count nodes per element from the actual elements and pick the element type from it, not assume triangles.

For the tests I build a 2 by 2 cell quad mesh with CreateQuadrangleMeshFromDfs2(0, 0, 2, 2, 10, 10, 0, 0, new float[4]). After Smooth, the node at (10, 10) must still be found. After export, the element header at line index 10 must be "4 4 25", and the first element must be "1 1 2 5 4", with its nodes counter-clockwise. That only holds if nine node lines come before it, which also checks the node count. Mixed meshes still need a look.